The year helper in BralaTix's DateAdv only accepts the year format names Digit2 and Digit4. Several apps call it with other names for the same two choices, and some call it with just a year. Those calls should build and give the same results.

YearFormat has only Digit2 and Digit4, and GetYear takes both a year and a format. Callers across the apps probably still use other names: Dim2, FourDigit, Length4, Persian and Iran, and probably more. Some call GetYear with only a year. I am moving some callers to Digit2 and Digit4, but I can't reach every use at once. So I will add the old names to YearFormat as aliases with the same underlying values, and keep Digit2 and Digit4 as the main names.

Each alias must map to the right width. Persian feeds a "D2" key such as "970105", so it is Digit2. Iran builds a value compared with 13960401, so it is Digit4. The new one-argument overload defaults to Digit2. A test should check that GetYear(1402) gives 2, the same as the explicit Digit2 call. It should also check that a short year comes back expanded. Because the values are duplicated, ToString on a format may return any alias, so nothing should rely on it. Putting the overload under the existing summary also moves that doc comment onto it, so the two-argument method needs a look.